The congregation report printers decide what to print by comparing schedule fields against bare integers. Living part types are checked against 1 for local needs, apply part types against 0 for "none", cleaning assignment against 0 for weekly, and garden care period against 0 for weekly. Someone reading the printer code cannot tell what those numbers mean without hunting down where the values are set. A reordering of the underlying options could also silently break the printed schedules. Each of these checks should state by name which option it means, and the printed output should stay exactly as it is today.

In the congregation report printer, the midweek section reads `currentCLMSchedule.Living1Type`, `Living2Type` and `Living3Type`. When a value equals 1, it swaps the plain theme for `JWSchedulerDataObject.GetLocalNeedsTitle`. `Apply4Type` and `Apply3Type` are compared with 0 to decide whether table rows 11 and 10 get removed. `CongregationSchedule.CleaningAssignBy == 0` is checked in three places:
- once to fill `<WEEKEND_CLEANING>` with the generic cleaning label,
- once to remove a table,
- once to build the per-week cleaning names.

`GardenCareAssignByPeriod == 0` picks the weekly lookup of garden care duties by `week.Date`. All of these are bare literals, so the meaning lives only in my head or in whatever screen writes the values.

The fix is to compare against named enum members, cast to int because the schedule properties are stored as ints. The other printers get the same pattern: `LivingTypes.LocalNeeds`, `ApplyPartTypes.None`, `GardenCareAssignByPeriods.Week`/`Month`, and `TerritoryAddressTypes.Apartment` for address type 1. For cleaning I use `CleaningAssignByOptions.Week` as the name for 0. I probably need to create or confirm these enums in the shared enums namespace, next to `PartTypes` and `DutyTypes`. Their underlying values have to match the literals exactly: LocalNeeds = 1, None = 0, Week = 0, Month = 1, Apartment = 1. If they don't, the printers will quietly behave differently.

I considered changing the properties themselves to enum types, which would remove the casts. I'm not doing that here. These ints are likely persisted and bound in several places, and changing the property types would spread well beyond the printers. Named constants on a static class would also work, but enums fit the existing `PartTypes`/`DutyTypes` usage and give type-checked names. Casting at the comparison keeps the change local and behaviour-neutral.

Edge cases:
- The row and table removals depend on order. Row 11 is removed before row 10, so the indices stay valid. I keep that order and only change the conditions.
- Values outside the enum range, such as an unexpected living type like 2, behave as before, because the comparison is still an integer equality.
- In the duties printer, the garden-care "month" branch checks 1 and the "week" branch checks 0. Anything else falls to neither named branch, the same as today.
- In this file, the cleaning check of 0 maps to weekly. That should be confirmed against whatever UI sets `CleaningAssignBy`, so the name isn't misleading.

Beyond this file, the same replacement goes into the life-and-ministry printers (local-needs outline, worksheets, the next-week summary line), the duties garden-care printer and the territory printer. Some of those files need a using for the enums namespace or a fully qualified `UI_Objects.Enums` prefix. I should also search for any remaining bare comparisons on these properties elsewhere so the convention is consistent.

Since the intent is zero behavioural change, a test should pin the enum values themselves: assert `(int)LivingTypes.LocalNeeds == 1`, `(int)ApplyPartTypes.None == 0`, `(int)GardenCareAssignByPeriods.Week == 0`, `(int)GardenCareAssignByPeriods.Month == 1`, `(int)CleaningAssignByOptions.Week == 0` and `(int)TerritoryAddressTypes.Apartment == 1`. Beyond that, a printer-level check is worth having: a schedule with `Apply3Type` and `Apply4Type` of 0 should still drop the two rows, and a living part of type 1 should still print the local-needs title.